When cycling is turned off, stepping forward from an enum's last defined value wraps to the first value. Stepping backward from the first value wraps to the last. Without cycling, the step should stop at the boundary and return the value unchanged. Otherwise callers cannot rely on the non-cycling mode.

In the forward helper, j is the index of src in Arr. For an undefined value, j is pushed to at least Arr.Length. The guard `j < Arr.Length | cycle` is true for every defined value, the last one included. So at j == Arr.Length - 1 it returns Arr[(j + 1) % Arr.Length], which is Arr[0], even when cycle is false. The backward helper has the mirror bug: `j >= 0` lets j == 0 index Arr[Arr.Length - 1].

I'll tighten the guards to `j < Arr.Length - 1` and `j > 0`. At the boundary index, without cycle, I'll return src. The undefined-value paths stay as they are: forward j is at least Arr.Length and backward j is at most -1, so both still reach the existing ToEnumFromInt fallback. A single-value enum should return src in both directions when not cycling.

Tests should pin down four things. First, non-cycling next on the last value and previous on the first value return the same value. Second, cycling still wraps. Third, interior values step normally. Fourth, undefined inputs behave as before.